Some OCR pipeline names are misleading. The page-result tuple's last element is called Status or lang even though it carries the page's full recognized text. Some tuple results are also unpacked into variables that are never used. Rename these so the code reads honestly, with no change in behaviour.

The two PDF-writing methods in this service take pageResults as a list of tuples whose fifth element is named Status. The producer builds that list with a fullText element, and the DOCX writer calls the same slot lang. Tuple element names do not affect conversion between tuple types, so everything compiles, but the names mislead. I'll rename the element to FullText in both methods so the signatures match what the slot holds. In the scaled-bitmap OCR path, the result of RecognizePngAsync is unpacked into pngBytes and err, and neither is used. I'll discard them and keep only recognizedForScaled.

The same cleanup elsewhere renames the DOCX parameter, switches Item4 to the named Lines, and renames jpegBytes to redactedPngBytes and the raster "max" constants to "width". Only names change, so no new test is needed. The existing OCR export tests should still pass. Any reader of the old element name in these methods, probably none, still needs a check.